The drag-rotation code keeps its positions in viewport space, but the field and locals that hold them are named as if they were screen-space points, and one local is still named after a "mother" object. Someone reading the rotation math could be misled about which coordinate space each vector is in. The names should say what the values really are, with no change in behaviour.

In DragRotate, the point where the drag starts is stored in lastDragScreenPoint, but it is filled by Camera.mainCamera.ScreenToViewportPoint, so it holds a viewport coordinate. In the update, the drag center comes from WorldToViewportPoint and is named motherCenterScreenPoint, so it is also in viewport space, and the "mother" prefix looks left over from another use. The comment already says both points are in viewport space, but the names say otherwise. Someone could easily "fix" this by converting one side to screen space, which would break the direction comparison.

I am renaming the field to lastDragViewportPoint and the local to centerViewportPoint, and leaving the math alone. Every use of the field in the file has to change together: where the drag begins, where oldDirV is computed, and where it is reassigned to newPos. The field is private, so nothing outside the class can refer to it. I am not touching the conversion calls, because they are already consistent with each other. Behaviour stays the same, so a test only needs to confirm that dragging rotates exactly as before and does not jump at the start of a drag.